The snake cannot grow past 100 segments: once it does, the game fails because the extra body segments do not exist. Also, the Form1 window that should open when the head reaches the board edge after exactly five foods never opens on the bottom edge. Both should work so that long games and the edge reward behave consistently.

Initialize only builds the first 100 entries of _snakebody, and its comment says countsnake must stay at or below 100. Nothing stops growth there, so when countsnake passes 100 the code probably touches an unbuilt, null slot and crashes. I'd rather create every slot up front than add a cap on growth, because a cap would silently stop the snake growing. So the loop runs to 1000, which I still need to confirm matches the declared length of _snakebody. A test should grow the snake past 100 segments and check that nothing fails.

The popup in Update checks for the head at x 0, y 0, x 960 or y 960 while count is 5, and the c guard makes it open only once. The board's bottom edge is at y 896, so the y check for 960 can probably never be met and the bottom edge never fires. I'll change that check to 896 and leave the x bounds and the c guard as they are. A test should reach y 896 with five foods eaten and see Form1 open exactly once.